The service container in the composition root has no registrations for the audio-processing engine, its stream processor, the per-direction energy accumulators or the call monitoring. Those parts cannot be resolved, so nothing runs the engine on the device streams and no call is detected, timed or summarised. The container should resolve all of them as single shared instances. It should also load the model configuration from the folder beside the program rather than downloading it.

Today CreateContainer registers storage, account, analytics and traffic services, ending with the analytics manager, and then returns. Nothing registers ISPEngine, the model reader, the energy accumulators, StreamProcessor, the call monitors or CallSessionsWatcher. StreamProcessor takes the engine and one accumulator per direction. CallSessionsWatcher takes both monitors, ICallSummaryDataStorage and IAccountManager. None of this can be built from the container yet.

All of these should be singletons. There is one engine, and one accumulator per direction that every call of that direction follows, so a transient registration would split the energies across copies. The SDKModelReader gets a delegate: it points at AppContext.BaseDirectory/Models/models.json with the Models folder as the model root and null for the third argument, since no model is downloaded. I use AppContext.BaseDirectory rather than the current directory so the path holds wherever the program is started from. That needs System; the monitors and view models need Brirelor.CallSummary and Brirelor.UI.ViewModels.

The monitors are built from MicrophoneDevicesViewModel.Instance.AllDevices and SpeakerDevicesViewModel.Instance.AllDevices. Those view models capture the dispatcher of the first thread that resolves them, so the first resolve probably has to happen on the UI thread; the comment should say so. Tests can't use WPF lists, so the test root overrides both monitors with empty lists and replaces the database, account, asserts and analytics. I also need to check that ICallSummaryDataStorage is registered somewhere, or CallSessionsWatcher still won't resolve. A test should build the container and resolve StreamProcessor and CallSessionsWatcher, and confirm that repeated resolves return the same engine and accumulators.